When a polymorphism just upstream of the target or the reverse PCR primer region gets a shorter preferred allele, the region moves as it should but also shrinks. For example, an allele two bases shorter ending right before the target leaves the target two bases too short. Each edit should either move a region or resize it, never both, so designed regions keep their intended lengths.

The region adjustment is a run of independent if statements. An edit ahead of everything moves all regions. An edit inside the forward primer grows that primer and moves what follows. An edit at the target start or inside the target resizes the target. Between the target and reverse-primer checks there is probably a branch for an edit ahead of the reverse primer, which moves its start. An edit inside the reverse primer resizes it. Because every test runs against coordinates the earlier tests may already have changed, one edit can match twice. With a two-base deletion at 18 and a target at 20, an earlier branch probably moves the target start to 18. Then the check `polyStart == targetRegion.Start` also passes and the length drops by two. The reverse primer at 40 with an edit at 38 fails the same way.

Making these tests one else-if chain means each edit hits at most one case, judged against the layout before any adjustment. I prefer that to caching the old starts in locals, because the branches are already written as mutually exclusive cases. I still need to confirm the order of the hidden branches, so that the first matching condition is the right one. A test should pin both the start and the length of the target and of the reverse primer after such an edit.